The main window and editor view models rely on an external ViewModelIoC library for their base class and their setup. That dependency should go: the project should build and run on its own, while bindings, commands and view model serialization keep working as today.

Today `MainWindowViewModel` derives from `ViewModelBase` and imports `ViewModelIoC`, which is probably where that base class and the rest of the wiring come from. It also imports `Xceed.Wpf.AvalonDock`, although only the `Layout` namespace seems needed. The auth and proxy editor view models follow the same pattern. I want a small base in the `BraviNo.Tresi` namespace that implements `INotifyPropertyChanged`, plus a relay command. Dropping the imports then lets the existing `: ViewModelBase` resolve to the local type without renaming anything.

I am making the class `partial` so the constructor can live in a companion file. That file sets up the pane, documents, trace levels and commands, and subscribes to the log and open-tab messages. This keeps the large existing file mostly untouched. The classes are `[Serializable]`, so the event fields need `[field: NonSerialized]`. Tests should check that a property change is raised only when the value actually differs, that serializing a view model still succeeds, and that each command's `CanExecute` follows its condition, such as `HasActiveConnection`.